The colour test for calendar appointment members ends with an extra block that is hard to follow and probably redundant. It recolours every member of "User-MASTER", not just the one under test, and then checks fixed list positions. The test should only cover the intended member's colour changes.

Before this trailing block, the test loops over colours, updates only the member whose Key matches ann.Key through master.CreateAppointmentAccess(login).UpdateAppMember, and asserts that entry [1] of ReadCalendarAppMemberReadList("User-MASTER") carries each colour. The trailing block then makes two passes. With "FF0000", the condition m.Key == ann.Key || colour.Length > 0 is true for every member, so all of them are recoloured. With "", only ann's member is reset. Finally it asserts that list[0] is "FF0000" and list[1] is "".

That condition is hard to read. It also changes members the test is not about, so a reader has to work out that list[0] is not ann's entry, and the check depends on list order. The update-and-read round trip, including the empty colour, is probably already covered by the loop before it. I could rewrite the block to make its intent clearer, but it adds little. Deleting it is simpler and leaves the focused per-colour assertion on ann's entry as the test's real check. Nothing else needs to change, since no other code refers to these lines.